The DCB toggle buttons on the ASDE-X display draw their label and value text in whatever font the engine defaults to, not the ASDE-X typeface. The config and pref buttons, the preview area and temp data are moving to that typeface as well. Toggle buttons should measure and render all their text in the ASDE-X font so the DCB looks consistent and the text stays properly centred.

Right now DcbToggleButton passes only a named fontSize argument to Engine.MeasureText and Engine.RenderText. That means it gets the engine's default font type for the label lines, the value string and the ON/OFF fragment block. Sibling buttons such as DcbConfigButton and DcbPrefButton are switching to an explicit FontType.Asdex, and the preview area is moving from Primary to Asdex. A toggle button left on the default would therefore look out of place beside them. The fix is to pass FontType.Asdex positionally, with the same fontSize, at every measure and render call in this method. I could instead change the engine's default font, but that would quietly alter every other caller that depends on it. An explicit font per call site keeps the change local.

Measurement and rendering have to use the same font. The centring math depends on the measured sizes: yOff comes from the summed heights plus LINE_SPACING, and each line's x offset from its measured width. If the measured font differs from the drawn font, the text sits off-centre. I'll check whether FontType needs a using directive in this file; DcbPrefButton needed one. A test should confirm that every MeasureText and RenderText call here requests FontType.Asdex. It should also check that label lines and the value line stay horizontally centred with the new metrics, including the case where there are no label lines.